The configuration only stores table types as "single" and "table", and row types as "field" and "column". Callers, however, ask for them under other names such as Header, Detail, Field or Attributes, and those lookups find no rows. Every name callers use should reach the matching stored rows. Stored types read back from the data should also compare equal to those names. The text written to and compared in the data must stay "single", "table", "field" and "column".

Right now every name in ConfigTableTypes and ConfigRowTypes is its own enum value. The stored "type" text comes from ToString and is read back with ParseEnum. So GetConfigRowIds("Birth", Header, Field) looks for rows typed "Header"/"Field", which the data never holds. A table parsed from "single" also never equals Header. Adding a string mapping at every call site would still leave parsed values unequal to the callers' names. Instead I make the extra names aliases: each one except Attributes and ConfigField shares the value of "single"/"table" or "column"/"field". Then equality comes for free.

With aliases, ToString may print any name that shares the value. So ConfigManager should produce the stored text itself through a TableTypeText/RowTypeText helper. Code outside it still uses ToString. For that, I order the members so the runtime's lookup probably lands on the lowercase names, and a test pins this: Header + " " + Document gives "single table". Attributes gets its own value and means the rows of whichever table it is used with: "column" in the detail table. ConfigField also gets its own value, as a placeholder under which no table is stored. Tests should cover header field row ids, Attributes in Detail, and the parsed table type list.